When minor ticks are extended beyond the major ticks, an axis with decimal values can pick up an extra minor tick sitting right on its end. On 0 to 0.8 by 0.3 with two minor ticks per gap, a tick appears at 0.8, whereas 0 to 8 by 3 correctly stops at 7. Decimal axes should stop before the end in the same way.

In the extension loops of ComputeMinorTicks, HighestVal is advanced by SmallestIncrement, and a tick is added while HighestVal < axis.Ref.Maximum. LowestVal walks down the same way while it stays above axis.Ref.Minimum. On a decimal axis the repeated floating-point adds fall short: 0.6 plus two steps of 0.1 gives 0.7999999999999999. That is strictly below 0.8, so a tick lands on the axis end. The integer case gives exactly 8 and is rejected. To fix this I pull each limit in by a billionth of SmallestIncrement. Scaling by the step keeps the tolerance meaningful at any axis magnitude, which a fixed epsilon would not. It is far too small to drop a real tick that lies a whole fraction of a step inside the end.

The lower loop has the same flaw in mirror image, so it gets the same margin. The test sets up 0 to 0.8 by 0.3 through SetupStepAxis, sets MinorCount 2 and ExtendMinorTicks 1, runs ComputeMinorTicks, and expects NumMinorValues to be 5. That matches the integer 0 to 8 layout.